The Kosim 6 import for rainwater-treatment objects is out of step with the renamed enums and does not build. Records it creates should carry the same data kind as the other imported Kosim objects, and the overflow characteristic should use the enum's current member name, so the import compiles and tags data consistently.

This importer creates each Regenwasserbehandlung record with DatenKind.Import. Its overflow characteristic is created through Kosim6Kennlinie.Create with KennlinienartKind.BeckenUeberlauf and KennlinienartKind.Ueberlauf. The shared enums have been renamed: the project now uses DatenKind.Kosimdaten in the sibling importers for Regenrueckhaltebecken, Regenschreiber, PGanglinie and Regenwassernutzung. It also uses it where the view node copies a Regenwasserbehandlung, and the characteristic kinds become Beckenueberlauf, Drossel and Drossel2. So I bring this file in line: Create gets DatenKind.Kosimdaten, and BeckenUeberlauf becomes Beckenueberlauf. The second argument, Ueberlauf, stays as it is.

I am not adding aliases for the old names. Every caller is moving at once, and the plan is for one naming scheme, not two. After this I still need to check for leftover references to DatenKind.Import or DatenKind.Original, and any code that filters on the data kind, because imported records will now be indistinguishable from created ones. A test should import a small Kosim 6 dataset and check two things: every Regenwasserbehandlung row carries DatenKind.Kosimdaten, and its overflow characteristic is stored with Beckenueberlauf.